The dart board stage only produces an adaptivity item for Dexterity. Asking it for DISTANCE, the dart game's own ability, throws "No Item initialized for DISTANCE", so a distance estimation session cannot run on the dart pool. It should serve DISTANCE as well, and it must satisfy the stage interface's requirement to update item parameters.

Today Dartboard2D.GenItems switches on the ability. Only AbilityType.Dexterity reaches the branch that builds the single item once and then hands back the same list. Every other value falls into the default and throws an ArgumentException. DISTANCE is the dart game's ability, so it should share that branch. Because wereItemsGenerated is indexed by the ability, each ability gets its own one-time generation. I am adding a case label for DISTANCE instead of writing a separate branch, because the item the board produces is the same for both. I also update the class summary so it names both abilities.

The stage interface now requires UpdateItemParameter(AbilityType). The dart item's parameters come from the stage's fixed values, so the method can be empty, the same as in PinataStage and ShellGameStage. A test should check that GenItems for DISTANCE returns one item. It should check that repeated calls return the same list, and that an unrelated ability such as Time still throws.